The backing field for the Apply event in the dialog class is named just `h`. That single letter says nothing about what it holds, which makes the custom add/remove accessors and the `OnApply` raiser harder to read and review. The comments there talk about swapping "h" too. I'd like the field to have a descriptive name that says it holds the Apply subscribers, with the comments updated to match. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

Right now the private `ApplyEventHandler` field `h` backs the `Apply` event. The add and remove accessors each read `this.h` and then loop. In each pass they combine or remove the delegate and call `Interlocked.CompareExchange(ref h, …)` until the value returned matches the snapshot taken for that pass. `OnApply` null-checks `this.h` and invokes it. Nothing is functionally wrong. The problem is that `h` is opaque, so anyone reading the lock-free loop or the comment about another thread swapping it has to work out what it is.

I'm going with a pure rename to `applyHandlers`, because it says the field holds the Apply subscriber list. Restructuring the accessors is out of scope. So is dropping them for a field-like event, even though the compiler would generate a similar CAS loop. That would change the shape of the code for no gain in this task. Every reference has to move together: the initial reads in both accessors, both `ref` arguments to `CompareExchange`, the null check and the call in `OnApply`, and the comment that names the field. A leftover `h` would fail to compile because no field named `h` would exist any more, so a missed reference in this class can't hide. Any reflection or other code reaching the field by name would probably still need a look.

No tests need new behaviour. Existing tests, if there are any, should still show that handlers added to `Apply` run once per subscription when `OnApply` fires, that a removed handler stops running, and that raising with no subscribers is a no-op.